The guide test for job 48 stops after checking that a new role's main window shows forced step 12 with its tip text. Nothing checks that the guide can actually be followed past that point. The test should go on to show that step 12's hand opens the skill tree and step 13's hand picks the tree's third slot and shows that skill. A break in the guide flow would then show up as a failing test.

The test currently asserts that `guide.topForceGuideStep.curSubGuideID` is 12 and that the shown `UI_GuideHandTips` label matches `GuideTips12`. The summary says a click on the step moves the guide on, but the only transition checked is reaching step 12. I want to push through two more steps using the same fixture helpers the file already imports: `Click` on the hand tip's `clickBoxCollider`, `Until`, `Shown<T>` and `Player.Run`.

After the first click, the window opens asynchronously, so I wait with `Until` for both the sub-step to reach 13 and a `SkillTreeWndComponent` to be shown. Asserting the step alone could pass before the window exists. After the second click I run the player for 10 frames. Then I expect step 14 and a shown `SkillInfoWndComponent`, with a message saying the third slot's skill shows so a failure reads clearly. Probably the frame count needs a look if the info window appears later than that. I also update the doc summary to mention the skill tree and the third slot. No production code is touched.